Tracing through the trace helper from several threads at once can fail when those threads hit switch names that have not been seen before. Each thread should just get the level for its switch, with no exceptions, so that concurrent code can trace freely.

GetTraceSwitch checks _traceSwitchs with ContainsKey, then either reads the stored switch's Level or builds a new TraceSwitch seeded from _switchAll.Level and calls Add. Nothing guards this. Two threads asking for the same unseen name can both pass the ContainsKey check, and the second Add then throws because the key already exists. Concurrent Adds can also corrupt the dictionary's internal state. I'll wrap the whole check-and-add in a lock on _traceSwitchs, so the lookup and the insert happen as one step and reads never overlap a write. A concurrent dictionary with GetOrAdd would also work, but it could build a TraceSwitch that then gets thrown away. The lock keeps the existing type and keeps the change small. Other places that touch _traceSwitchs probably need the same lock, and I still need to check them.

For the test, several threads are released together by a barrier. Each traces the same run of new, uniquely prefixed switch names, and the test asserts that no thread caught an exception.